The client reads its status values, such as scan totals and processed sizes, from a different registry location than the one the engine writes them to. As a result, a user's sync progress looks empty or stale. Both sides need to agree on one location, so that the counts the engine records are the counts the client shows.

Right now this method opens the user's Stat key under Software\ECAREME\OmniStore\YoStore\<userID>\Stat with ReadWriteSubTree and deletes every subkey. It catches nothing, so a missing key throws. The engine writes its counters and backup flags under an OBSAZA vendor segment instead. The client code, including this reset, getBackupFirstRun, setBandWidth, and the per-folder counter helpers, still uses ECAREME. The two sides never meet. One alternative is to have the engine also write to the old path, but that only duplicates state. I would rather move every client reference to the OBSAZA path, so there is one source of truth.

This reset has to follow, or it would clear the old tree and leave the live counters in place. The per-folder subkeys turn backslashes and slashes into underscores, and that stays the same. A test should run a scan, sign in as the engine's user, and check that get_BackupState_RuleTotalSize and get_BackupState_RuleProcessedSize both return the written file's size.